Writing card-reader settings to julieprf.ini and reading them back does not preserve them. A true flag such as IsPCSCMode is written in a form the reader does not take back as true. An unset reader name still gets written out. Saved settings need to round-trip cleanly so a configured reader stays configured.

In the ini serializer, value-type properties are written with their ToString output, so a bool goes out as "True" or "False". The reader side probably expects the integer convention the ini file uses, so IsPCSCMode does not come back as true. String properties are written whether or not they are null, which leaves an entry for a name that was never set. Collection entries also go through plain ToString, even when the item type has a ConvertToString for the inverse of parsing.

I want bools written as "1" or "0" in the value-type branch, not a change to how every value type is formatted. String writes should be skipped when the value is null. Collection items that implement IParseInvertForNoneValueTypeConvertHelper should use ConvertToString. The test should serialize a CyvelixCarReaderInfo with IsPCSCMode set and extract it again, then do the same for a PyxCarReaderInfo with only VitaleReaderName set and check the name comes back.